The tank progress counters in TanksButton are held in four locals named v1 through v4. Nothing in the names says which tank each one belongs to, or that each is a count of caught fish. Anyone who reads or edits the tally has to trace each variable down to the botTag label it fills before they can be sure which block of FishNumbers it counts. I want the names to say plainly what they hold, so the per-tank counting reads on its own. The displayed "x/16" labels should behave exactly as they do now.

The method builds four running totals from the FishNumbers string. It counts the non-'0' characters in index ranges 135–149, 150–164, 165–179 and 180–194. It then adds one more for each of the last four characters of the array, in order, one per tank. Each total is written into the second child's EasyFontTextMesh on botTag1 through botTag4 as the count followed by "/16". The comment above explains the layout well. The variables don't: v1..v4 only line up with tanks by position, and a reader has to check the final assignments to see that v1 feeds botTag1 and so on.

I'm only renaming them, to tank1Caught through tank4Caught. Each name carries both the tank number and the fact that it's a caught count. The code does suggest a larger refactor: an int array with a loop over four blocks of 15, paired with a botTag array. I'm not doing that here. The index arithmetic, including the fishCapture.Length - 4 through - 1 offsets, would have to be re-derived and re-checked. That would move this from a pure readability edit to a behavioural risk. The four near-identical blocks stay as they are for now, and collapsing them can be a separate change.

Nothing else depends on these names. They are method locals, so the rename stays inside this method and I don't need to look elsewhere. The bounds, the '0' comparisons, the string concatenation and the trailing aquariumScroll and touchAnimation disabling stay as they are. Any test only needs to confirm that, for a given FishNumbers string, each botTag label still shows the same "n/16" text as before. A string with a mix of caught fish in each block and in the last four characters covers every counter.